When an existing anchorage level is edited, the wizard can open with the wrong case selected, or with none. This happens when the last level created used different selectors. For Eurocode this means a different waling choice; for Eccentric it means a different waling choice or anchor count. The dialog should show the edited level's own case and allow validation, whatever was picked for other levels. Otherwise, editing a level after deleting another one can silently lose or change its case. This is reproducible by adding two differing levels, deleting the second, and editing the first.

In the edit path (the else branch), the code writes the backing fields `_boltPresentSelected` and `_swivelPresentSelected` from the stored EurocodeCase or EccentricCase. It writes them directly so Update is not raised for each one. It then looks up `EurocodeCasesSelected` and `EccentricCasesSelected` through `FilteredEurocodeCases.Find` and `FilteredEccentricCases.Find`. Waling, and for Eccentric the anchor count, are written only after those lookups. So the filtered lists still reflect whatever waling and anchor count the wizard last held. Take a level saved with a waling (case 74) being edited after a level picked without one (case 75a). The filter probably hides case 74, Find returns null, and the dialog cannot validate. The Eccentric lookup also matches on `NumberOfAnchor`, so a stale anchor count defeats it the same way.

The fix is to restore `_walingPresentSelected` in both method branches of the edit path, next to bolt and swivel, before the lookups. In the Eccentric branch I also restore `_numberOfAnchorSelected`. I keep writing fields rather than properties, for the same reason the existing comment gives. I don't restore an anchor count for Eurocode because the Eurocode lookup only matches on Case; whether its filter depends on anchor count probably deserves a quick look. I'm leaving the later block that restores waling and anchor count after the selection in place. It still does the work in the create path, and in edit mode it just writes the same values again. Its comment should say it concerns creation, and the comment above the edit-path restore should mention waling and anchor count.

A test should cover both methods. It adds two levels with different selectors: case 74 with waling and then 75a without for EC35, and CASE_C_A_E with 1 and then 2 anchors for Eccentric. It then deletes the second level so the first is selected, and edits it. It should assert that the dialog shows case 74, and anchor count 1 for Eccentric, and that CanValidate is true in both runs.